In the boot scene, the SoundManager5 instance is created, but its mixer group fields are never filled in. Its Bgm, System, Fx, Voice and Test channels therefore play outside the project's single mixer, and the volume sliders on the option pages have no effect on them. Each channel should send its audio to the matching group of that mixer so the option volumes control it.

Today the Boot scene registration calls Manager(0) and adds a SoundManager5 component, and that is all it does with it. The m_BgmGroup, m_SystemGroup, m_FxGroup, m_VoiceGroup and m_TestGroup fields are left empty. The option pages set volumes on the mixer, so anything routed nowhere is never affected by them. Build.Add already returns the component, so I can pass it straight to a small helper next to Manager. The helper builds the mixer with its group hierarchy (Master, Master/Bgm, Master/System, Master/Fx, Master/Voice, Master/Test, Master/Test/TestChild) and assigns each field through Build.Set using FindMatchingGroups. I take the first match for each path. The test group goes to TestChild, not Test. Wiring the fields in scene setup matches how the other scenes are built, so I prefer it over making SoundManager5 look the groups up by itself.

There is an edge case in PlayVoice. A directory whose suffix is not a number used to throw in int.Parse. It now falls back to m_VoiceGroup, and the Substring start is clamped with Math.Min(5, dr.Length) so short paths cannot throw. Whether m_SubVoiceGroups also needs wiring here still needs a look. A test should check that each of the four named fields gets its "Master/" group, that the test field gets TestChild, and that a voice path with a non-numeric suffix plays on the main voice group.